On the Cash Payment screen, typing the start of a party's name into the Account box does not complete it to the full name. Pressing Tab then leaves only the partial text and picks no party. Every other screen's account lookup completes the name and selects the party on Tab. Cash Payment should behave the same way so users can pick accounts quickly from the keyboard.

The Cash Payment screen is the bank-entry form (Liabrary.frmBankEntry) opened from the mnuCashPayment menu. Its Account combo, cboAccId, was probably laid out in the designer with no AutoCompleteMode set. Because of that, characters typed into it are not appended to the matching item. When focus leaves, the combo still holds the typed prefix and has no SelectedValue. The other screens' lookups probably get their completion from a shared setup that this form's designer settings skip or override. Rather than patching only cboAccId, I want to give the form's lookup combos the same append/suggest completion the other screens use. Ideally that goes through the same shared path, so all its lookup boxes behave alike. I still need to check how the other screens set this up, and whether this form has other combos with the same gap.

The test should drive it the way a user does. It creates a party named "BANK ENTRY APPEND PARTY" under SUNDRY DEBTORS and opens Cash Payment. It raises Insert, then feeds "BANK ENTRY APP" one WM_CHAR (0x102) at a time through the combo's WndProc so the completion logic actually runs. Then it sends Tab. It should assert both the full Text and a SelectedValue equal to the new party id, because completed text without a selection would still be a bug. A DialogCloser should wrap the run so a stray dialog cannot hang the test.